When a licence file fails verification, the app still reports it as not valid, yet its contents (customer name and so on) replace the trial licence in `LicenseInfo.License`. Only a verified, unexpired licence should replace the trial. Otherwise the app carries details it has rejected.

Today `LoadLicense` assigns the parsed file to the static `License` straight after `License.Load`. Only after that does it check the signature and expiry. When either check fails, `IsValidLicense` stays false and `Message` explains why, but `License` already holds the rejected licence. So the existing activation test sees "Acme" as the customer even though the licence is invalid. I want to parse into a local variable and assign `License` only in the success branch. Checking after assignment and rolling back would be the other option, but it means restoring the previous object and is easier to get wrong. The expired case then also keeps the trial.

The test should stop asserting the customer name. It should assert that `LicenseInfo.License.Type` is still `Trial` and that `Message` is "The license is not valid. Please activate the software." The trial object is probably set up elsewhere as the default; I still need to confirm that.